When transferring a detail account (Tafsil) with the date filter turned off, the check against the latest cost-calculation end date still compares whatever text sits in the start-date box. With no filter, every date of the fiscal year moves, including dates before the calculated cost period. That transfer should be refused, just as it should be for the Moein transfer.

Today the guard looks up the latest End_Date in tbl_ReC_Bah for the current fiscal year. If a row exists, it calls Shamsi_Date.Check_Date_IS_Lower_Or_No with TDate1_Tafsil.Text first and that end date second. A false result shows the error message and focuses the date box. The comparison runs whether or not chkDate_Tafsil is checked. When the box is unchecked, the date filter is not in use and the whole year is moved. A stale or default value in TDate1_Tafsil can then pass the check while the transfer still touches documents from the already calculated cost period.

The fix is to refuse outright when chkDate_Tafsil is unchecked and a cost-calculation row exists. Otherwise the check keeps the existing date comparison. I considered substituting the fiscal-year start date for the text box value. An unconditional refusal is simpler and matches the intent: a whole-year transfer always overlaps a calculated period. The Moein transfer has the same guard, so it gets the matching condition on chkDate_Moein. Refusing here still returns focus to the date box, which may look odd when the filter is off. The message text stays as it is. A test should confirm three cases: unchecked with a tbl_ReC_Bah row is refused, checked with an early date is refused, and unchecked with no rows proceeds.